The avatar collection code in SceneAvatarManager calls the same operations by different names in different parts of the class. Fetching a wardrobe's collections, packing an avatar and colour index into a key, unpacking it, building a collection's file name, loading from JSON, counting entries, and showing the "added to collection" notice each go by two or three names. This makes it hard to trust that a key stored when a collection is added is the same key later removed or reordered. Please give each of these operations one consistent name across the class, without changing what any of them does.

In this part of the class, UpdateCollectionSelection tries each avatar part against the collection named by collectionTitle: hair, then face, then clothes, then the trinket. For the face it joins faceAssetName and bodyAssetName with a semicolon when both are non-empty. Each result counts as a change only when isAppendingFilter is set. If any part changed, it shows the notice titled with the localized "avatarcollectionsalltitle". Otherwise it clears pendingAvatarCollection so a later undo has nothing to remove. The undo path fetches the selected wardrobe's collections and gives up if pendingAvatarCollection is not among them. When the collection ends up empty it is deleted outright; otherwise it is saved again. Elsewhere, a collection that is reused is moved to the front of both the collections list and packIndices.

The trouble is naming, not behaviour. In this file the wardrobe lookup is GetAvatarCollections. In another file it is GetAvatarCollectionsForWardrobe, and the public wrapper GetAvatarCollectionsForCurrentWardrobe calls GetAvatarCollections. The packed key is built here with AvatarSaveData.GetCollectionKey, but the delete path builds it with PackIndex. A comment on that delete path warns that the packed value must match what was stored, or the Remove finds nothing. Unpacking uses UnpackAvatarIndex and UnpackColorIndex in one place and GetAvatarIndexFromKey and GetColorIndexFromKey in another. File names come from GetResourceName in some places and GetFileName in others. With this many names for one pair of operations, nobody reading the code can confirm that invariant at a glance.

I will settle on one name per operation. Collections are fetched with GetCollectionItemsByCategory. Keys are built with CombineIndex and split with GetMajorIndex and GetMinorIndex. A collection's own file name comes from GetFileName, and the static builder is BuildFileName. Loading uses FromJson, counting uses GetTotalCount, adding a part uses AddItemToAvatarCollection, and the notice uses ShowCollectionAddNotification. I could keep the old names and add thin aliases, but that keeps the confusion alive and leaves two call paths to audit. A straight rename at every call site is cleaner, since all of this sits inside one partial class and AvatarSaveData.

Before merging them, I still need to check that the old names really did the same thing. Most important is that GetCollectionKey and PackIndex produced identical packed values, and that both unpack pairs invert them the same way. If they differed, existing saved packIndices would stop matching after the rename, so that needs a careful look in AvatarSaveData. The filter helpers ApplyTrinketFilter and ApplyHairFilter currently call IsComponentInFilter and ShowAddToCollectionPopup. They will now go through AddItemToAvatarCollection and ShowCollectionAddNotification, so I must confirm those pairs were the same operation before folding them together.

Beyond this file, the other SceneAvatarManager parts and AvatarSaveData itself have to change: the method definitions, the delete path, the next-free-slot search, the loader, and the existing-collection lookup. The event subscription for "OnPopupAvatarCollectionsInputEndEdit" also moves to ApplyPopupInput, which needs to be the same handler under its settled name. Any other callers of the old names in the project need a search, so nothing is left pointing at a removed method.

Tests should pin down a few things. CombineIndex followed by GetMajorIndex and GetMinorIndex must round-trip the avatar and colour indices. A collection moved to the front and later deleted must leave no stale key in packIndices. An undo that empties a collection must delete it instead of saving it. UpdateCollectionSelection must show the notice only when at least one part changed, and must clear pendingAvatarCollection otherwise. Loading collections from files saved before the rename should also give the same results as before.